This data-access file no longer builds against the shared code it depends on. The error-reporting type now expects the calling method itself, not just its name, so that logged errors say which method and class failed. The entity lists handed to the advance-tax push methods, for both sales and purchases, are probably no longer typed to those entities, so the grouping by invoice stops compiling. Please bring the file back in line. Each invoice group should still get one update or rule lookup, and failures and rollbacks should behave exactly as they do today.

Right now every failure path in this file builds a `WebtelException` with code 1009. It passes `System.Reflection.MethodBase.GetCurrentMethod().Name`, plus "ERROR" and an empty string. Before that it sets `ErrFlag = 1`, and inside catch blocks it then calls `base.LogException` with the exception text. Two methods also group `objEntity` with an anonymous key built from `invno`, `erp_gstin`, `autobill`, `autodispatch` and `autoorganisationId`. The sales method reads `GST_PushAdvanceTaxRegister` members for this and the purchase method reads `GST_PushAdvanceTaxRegisterPurchase` members. That grouping means an invoice spread over several entries gets one update, or one rule lookup, instead of one per entry.

The need comes from shared code. The exception type now takes a `MethodBase`, probably so it can record the declaring type along with the name. The `objEntity` parameters are probably now passed as a less specific collection, so the lambdas can no longer see `invno` and the other members. The neighbouring DAL classes for credit/debit notes, HSN summaries and push data get the same typing fix, so this is one cross-cutting adjustment. I'll still look over the remaining files in this namespace for untouched call sites.

For the exception, I'll pass `GetCurrentMethod()` straight through and drop `.Name`. For the grouping, I'll put `Cast<GST_PushAdvanceTaxRegister>()` and `Cast<GST_PushAdvanceTaxRegisterPurchase>()` in front of `GroupBy`. That matches how the other classes are being fixed. I'm choosing `Cast` over `OfType` on purpose. `OfType` quietly skips anything of the wrong type, which could lose rows for an invoice and still report success. `Cast` throws instead. Putting the concrete type back in the method signature might look simpler, but it would probably break whatever shared contract made the collection general in the first place.

The edge cases follow from where the casts sit. Both are inside the existing try blocks, so an element of the wrong type raises an `InvalidCastException`. The outer catch turns that into error 1009 with `ErrFlag = 1`, and logs it. In the sales update method the finally block then rolls back, because `webex` no longer holds 1100. Null elements get through `Cast` and then fail on member access, just as they do today. The grouping key is unchanged, including its known quirk. The organisation id is part of the key but not of the WHERE clause, so groups that differ only by organisation still update the same rows. I'm leaving that alone here.

Nothing else about control flow changes. The per-entry loop near the top still carries on after a failed entry, and the rollback after the loop decides what happens to the rest. The group update loop still stops at the first failed update. The purchase rule lookup still runs once per group. The only differences are the value handed to the exception and the typed view of the collection. I should also check that `GetCurrentMethod()` is never called from inside a lambda or local function. If it were, it would report the wrong method, but all the call sites here seem to sit directly in the method bodies.

A test should confirm that several entries for one invoice still lead to exactly one update or one rule lookup. It should confirm that a failed update sets `ErrFlag` and triggers a rollback, and that the logged exception names the method where the failure happened. It should also pass a collection holding a foreign element and expect a controlled error with a rollback, not an unhandled crash and not rows silently skipped.